Some behaviour can only be seen when the program runs on its own, and the tests cannot check it today. Two cases matter: a scheduled scan should start at the stored time of day, both daily and weekly, and leave that day's LastScan. Choosing I Disagree on the licence prompt should end the program without storing EULA. Both should be covered by tests that run the built program in a process of its own.

The Ui test module drives forms inside the test process, and reads settings back with Setting, which goes through My.Computer.Registry.GetValue on Key. That cannot cover these cases. A program that exits on I Disagree would take the test runner down with it. A fake clock from faketime has to be in place when the process starts. So I need a helper that starts TranscriptiScan.exe, found next to the test assembly, through a given command: plain mono, or faketime followed by mono. It should use the test's own folder as the working directory and the same HOME, so it sees the same settings. Before starting it, I open the key with CreateSubKey and Flush and Close it, so values set by the test are probably on disk before the other process reads them.

To read back what the child stored, I read Mono's values.xml under HOME directly rather than trusting this process's registry view, which may be cached. If the file does not exist yet, that read returns an empty string. I also need a small helper that runs a command and returns its standard output, for timeout, xdotool and the window-manager check in the tray test. The tests themselves must kill the started process in Finally. They should check for ">03/02/2027<" for both weekly values "0" and "1", and check that EULA is absent after the program ends.